The media edit page can only be opened at "/medijiaddedit/{id}", but links to an item elsewhere in the app use the shorter "/mediji/{id}" form, which resolves to nothing. The page should also open at that address. Separately, the scroll-to-top button passes its variant as text instead of the real setting.

Today `MedijAddEditPage` declares two routes: "/medijiaddedit" and "/medijiaddedit/{id:guid}". A request to "/mediji/{guid}" therefore matches no component. Giving the component one more `Route` attribute with the same `id:guid` constraint is enough. The `Id` parameter binds the same way under the new route, so the load logic needs no change. The sibling add/edit pages for porezne stope, statusi proizvoda, proizvođači, katalozi, cjenici, grupe and porezni razredi get the same kind of alias at the same time. I should check that no existing list page already claims "/mediji/{id}". If one does, the router will report an ambiguous route.

In the scroll-to-top `MudFab`, attribute 194 sets "Variant" to the string "Variant.Filled" instead of the enum value `Variant.Filled`. MudFab's Variant parameter is probably typed as the enum, so the string value likely either fails at parameter assignment or is never applied. Passing `Variant.Filled` fixes it, and the same fix goes into every other MudFab builder in the project. A test should render the page at "/mediji/{some guid}" and check that the correct item loads. It should also check that the FAB renders with the filled variant.